The call sites of the shared request/response helper and the statistics compute request have drifted apart. Each view model spells the helper's parameters differently, and each builds the "average, minimum, maximum and duty ratio" request type in its own way. I want every caller to use one consistent parameter vocabulary and one agreed value for that combined request. The same behaviour would then read the same everywhere and be easier to maintain.

In this view model the hourly compute request builds its type by OR-ing StComputeType.Avg, Min, Max and Dty together. It hands RequestResponseProcess named arguments set, unset, evaluate, retryCount and retryDelay. Elsewhere the same helper is called with registerHandler/validateResponse/timeoutRetryInterval or with timeout, and the compute type is written as Average | Minimum | Maximum | Duty in one place and as Placeholder30 in another. The helper's parameters are being settled as subscribeAction, unsubscribeAction, responseValidator, retryCount and responseTimeout, so named calls here no longer match. I'm moving to the same names, and I'm replacing the flag expression with the single StComputeType.AvgMinMaxDty value that the other callers now use. I'm not adding a local OR of whatever flag names survive, because one named value gives all callers the same meaning.

The point that matters is that AvgMinMaxDty must encode exactly the bits the old OR produced. AppendResult reads average, minimum, maximum and duty from bytes 0 to 3, so the device has to keep answering in that layout. I still need to confirm that value in the enum. The 500 passed as responseTimeout is unchanged. I should check whether the helper treats it as a per-attempt wait or as a gap between retries, because comments elsewhere describe it as retries 500 ms apart. A test should check that the encoded request carries the same type byte as before, and that only a response whose RequestId matches is accepted.